The curve parameters control and its dialogs refer to curve types, line locations, rib width options and main line types that the shape enums in the pattern data do not define, so that UI code does not build. It needs a top and bottom knitting-plane location to pair with the left and right lines, a choice between the rib's standard behaviour and every step being width 1, and the main line types it shows options for. These have to exist without changing the meaning or values of any existing member, because shapes already store and compare them.

Today ShapeCurveType ends with ImitatedNeck and Normal = 17, LineLocation ends with RightElement, RibType ends with NoneInside, and ShapeMainLineType ends with untouchable and recalcXY. The curve parameters code, for example the clockwise switch that sends KnittingPlaneTop to IsClockwiseTurningForLeftLines and KnittingPlaneBottom to IsClockwiseTurningForRightLines, needs locations that do not exist yet. Where an existing member already means the same thing, I point the callers at it instead, as with LeftHalf and RightHalf. For the curve types, the rib width switch and the main line types, no existing member means the same, so I have to add new ones.

I append every new member at the end of its enum rather than slotting it next to related members. That keeps the numeric value of each existing member where it is, which matters if values are persisted or compared as numbers anywhere; that still needs a look. For ShapeCurveType I give the new members explicit values, 20 to 26, after the explicit Normal = 17. That way they cannot collide with Normal, and they do not depend on how the implicit members before it are numbered. The other enums have no explicit values at their ends, so their new members simply follow on.

Any code that enumerates these enums, fills a combo box from them, or switches over them without a default branch will now meet the new members, so those places probably need a look. A test should check that existing values stay unchanged, for instance that Normal is still 17 and the earlier LineLocation members keep their positions. It should also check that the new curve type values are distinct, and that the clockwise lookup returns the left-lines flag for the top location and the right-lines flag for the bottom one.